The journal file import screen has three bugs. The extra-options area appears for the wrong file type, because the check uses FileTypeId 1 and should use 3. The per-column tracking-code combo boxes are bound to the wrong property, so selections are not saved to the format fields. Each imported row keeps its trailing separator. All three need fixing so imports are configured and stored correctly.

The visibility property keyed on CurrentItem tests FileTypeId == 1 together with HasSpecifications. The file type that actually needs this UI is 3, so the condition and its explanatory comment both change to 3. The notification wiring stays as it is: HasSpecifications and cbFileTypes_SelectionChanged still raise the change. In the column-building loop, each tracking-code combo box gets a two-way binding built as "Field" + i + "Id". It should target the per-column format property instead, "Format" + i. I should confirm the bound item type really exposes Format1..FormatN for every i the loop produces.

The row-building code calls str.Remove(str.Length - 3) and throws away the result. Strings are immutable, so the trailing three-character separator survives into FinJournalFileImportData. Assigning the result back fixes it, and the !empty guard already avoids trimming empty rows. Tests should cover three things: the property turns true only for FileTypeId 3 when specifications exist, combo selections write through to the Format properties, and stored row data has no trailing separator.